The attendance query for an employee over a date range fails or returns wrong rows whenever the server's regional settings are not US English. Dates are written into the SQL in a month-first, culture-dependent form, so they can be misread or rejected. The attendance lookup, and other values passed as query parameters, should behave the same whatever culture the application runs under.

Today the attendance query formats _startdt and _todt with "MM/dd/yyyy" inside the BETWEEN clause. How that string is read depends on the database session's date settings, so 03/04 can come back as April 3rd or be refused outright. The ToString call also takes the thread's current culture, so a culture with a different date separator alters the literal itself. AddParameter likewise calls Convert.ToString(_value) with no culture, which means decimals and dates passed as string parameters change shape from one machine to the next.

Binding the dates as parameters would be cleaner. Still, the query is already assembled from string pieces, and AddParameter only ever adds DbType.String, so I'm keeping the scope small. I'll use "yyyyMMdd" with CultureInfo.InvariantCulture, which SQL Server reads the same way under any language or DATEFORMAT setting. I'm less sure an Oracle provider would accept that form without an explicit conversion, so that path needs a look. I'll also pass the invariant culture in AddParameter. A test should run the range query under a non-US culture, such as de-DE or fr-FR, with a day value of 12 or less, and check that the right rows come back. It should also confirm that a date equal to _todt is still included.